A returning guest who cancels out of the sign-in panel and taps the guest button while the server is unreachable never gets the title panel back. The sign-in times out, but the error and the guest button stay hidden, so the player is stuck. The title panel should reappear showing the timeout warning.

In StartGame, when an account error is handled, the code re-enables firstPanel only if `this.firstPanel.active` is already true. The guest path hides the first panel while the request is in flight, so that check is false at the moment the timeout arrives. The panel stays hidden and the player never sees label_Warning_firstPanel. The test that follows checks the same flag again, so nothing recovers it. I will change the condition to restore the first panel whenever neither secondPanel nor threePanel is active. That keeps the existing behaviour for errors raised while one of those panels is open, and it covers the case where no panel is visible at all. Simply calling it unconditionally would pull the title panel over the other panels, which I do not want.

I will extend the guest test with a second start that reuses the same save folder. In that run the test cancels the sign-in panel, stops the server and clicks Button_GetGuestUserName. It should assert that the button hides, that the warning comes to contain "timed out" within the wait, and that the button shows again.